The enquiry code still refers to event, access-right and frequency values by names that no longer match the shared enum vocabulary used across the specification and info-card code. Enquiry creation should record the enquiry-created event and hand the creator write access, and the info-profile lookup should keep only frame profiles whose frequency is "always". Until the names line up, enquiry behaviour cannot build or stay consistent with the rest.

Today, enquiry creation calls InsertEvent with EventType.CreateEnquiry, sets the returned DTO's AccessRight to AccessRight.Modify, and later loops over the RndvFrIp rows for the enquiry's FR and FR_VERSION, skipping any whose FREQ_TP is not FrequencyType.Mandatory. The neighbouring specification and info-card classes are moving to names such as EventType.EnquiryInfoCardCreated, AccessRight.Write and FrequencyType.Once/Custom, so the enums under Common.Enums are probably being renamed together. I am updating the three references here to the new members rather than adding aliases to the enums, because aliases would leave two names for one meaning and the other call sites are already moving off the old names.

The main risk is meaning rather than syntax. I still need to check that Write carries the same stored value and permission as Modify did, that Always maps to the same FREQ_TP value as Mandatory, and that EnquiryCreated is the event the history readers expect for a new enquiry; if any value shifted, existing RndvFrIp rows or logged events would stop matching. The nearby comment still says the creator gets "Modify rights", which probably reads fine but could be reworded. A test should create an enquiry and assert the logged event type and the DTO's AccessRight, and should feed frame profiles with mixed FREQ_TP values to confirm only the Always ones yield InfoProfileHeaderDTO results.